The circulation panel's capability setup for SimMan3G throws NotSupportedException. Its pulse menu is built last, and it does not accept the PulseValue ids. The test works around this by swallowing the exception. The panel should set itself up from the manikin's capabilities without failing, so the test can call it plainly.

Today the torso-slider test wraps panel.UpdateGUIFromCapabilities(ManikinNameEnum.SimMan3G) in a try that catches NotSupportedException. The comment next to it gives the cause. The manikin and its capabilities are taken first, and then the pulse menu is built last from PulseValue ids. PulseEventArgs.getPulse knows only the ecg_Pulses ids, so it refuses the PulseValue ones. The catch hides a real fault in production code. If the exception came from somewhere else in setup, the test would hide that too.

The fix belongs in the pulse-menu construction, or in getPulse, so that PulseValue ids resolve. I still need to check which of the two is the right place. Once that works, the test calls UpdateGUIFromCapabilities directly, and the now-unused System using goes away. The test should fail if setup throws. It should still check the Central pulse parameter values sent for torso positions 0 to 4. Other manikins that build the same menu are probably affected the same way and are worth checking.